The sender tests make the mail pickup folder themselves, as if the program could not be trusted to have it. The error log test also only checks that quotes are dropped, not that text with backslashes (Windows-style paths) is stored unchanged. Both tests should check what the program really does.

Right now RegistrarErrorStoresTheFailureAndMailsIt calls Directory.CreateDirectory("/tmp/esfa-mail") before counting the files there. That hides whether the program makes its own pickup folder. The module setup in Bandeja now makes that folder, the one App.config names, so the test should drop its own call and rely on the setup. LogErrorsAreStoredWithoutQuotes only counts rows that match the text with its quotes stripped. A description containing a sequence like \n or \t would be missed if the error service or the database rewrote it.

I am changing the second test to take a GUID as a key and log "error de 'prueba' <key> C:\new\tab\". It then reads the description back with a LIKE on the key and compares the whole string. It should equal the input with the single quotes removed and the backslashes kept as they are, since Oracle does not treat \ as an escape. Selecting by the key instead of the exact text keeps the lookup from depending on how the stored value was escaped. The trailing backslash is the edge case most likely to be mangled, so it stays in the test.